In the quick-access area of the Outlook add-in, several actions look available but do nothing or fail. Unpinning a folder removes it on the server, but the row stays in the pinned list. Choosing delete on a file from the context menu does not show a working confirmation dialog. Deleting a company-link folder does nothing. Dropping mails on a folder or list link uploads nothing. All four should work end to end: the dialog shows the item's name, a confirmed delete runs, the list updates, and dropped mails are uploaded to the target.

Each of these handlers has its real work inside an OLDER_VERSION conditional block, so that work is never compiled. The unpin path awaits PinnedFoldersController.Instance.DeletePinnedFolderAsync and then returns true, but the step that removes the row is excluded. The file-delete handler skips the assignment of dialog entirely and then calls dialog.ShowDialog(). The variable is probably still null at that point, so that call would throw. The company-link delete handler is an empty shell, and the drop handler for company links skips the whole upload branch.

The blocks were disabled because they call members that do not exist: RemovePinnedFolder, OnDeleteFileModalClosed and OnDeleteLinkModalClosed. The helpers that do exist are RemovePinnedTreeviewItem, DeleteFile(ModalDialog, url, e) and DeleteFolder(ModalDialog, url). The other OpenFolder partial already uses DeleteFile for its own single-file delete, and the comments there name DeleteFolder as the built folder delete through FolderOperations.DeleteFolderAsync. So I will enable the blocks and point each callback at the helper that exists. I will not write new close handlers, because that would create a second delete path beside the one the rest of the view already uses. The drop branch relies on NavigateQuickAccessUploadSelectedMailsToParentFolder and ProcessUploadResults. Those should come in with the multiple-file upload partial being added alongside, but I still need to check that they resolve once the block compiles.

On types, ShowDeleteModal's result is stored in a RadWindow here. The other file assigns the same call straight to a ModalDialog, so casting dialog to Cytefen.Connect.WpfControls.ModalPopUps.ModalDialog inside the callback should hold. The lambda captures dialog, and the callback only runs when the user answers the dialog. By then dialog has been assigned, so the captured value is not null. The dialog title is still the text after the last '/', and the link delete still reacts only when the sender is a RadContextMenu and the args are RadRoutedEventArgs.

Threading matters in the unpin path. The await uses ConfigureAwait(false), so the continuation may run off the UI thread. The row removal therefore has to stay inside this.Dispatcher.Invoke. The row is removed only when deleted is true. A failed server delete leaves the row in place, although the method still returns true in both cases. I am not changing that return value here. On drops, only nodes whose Icon is "sp_itdl" or "sp_folder" trigger an upload, and the existing catch around the handler still logs any failure.

Tests should cover the following. A successful unpin removes exactly the matching row, and a failed one leaves the list unchanged. The file-delete menu opens a dialog titled with the last path segment, and confirming it passes the absolute URL to DeleteFile. The company-link delete reaches DeleteFolder only from a context menu. A drop of mails on an "sp_folder" or "sp_itdl" link starts an upload to that location, and a drop on any other link type does nothing.